Reading data from Salla breaks on some records. Reviews, abandoned carts and payment transactions fail to load when `created_at` comes back as a plain string instead of an object with a `date` field. Customer locations fail when `city` or `country` comes back as an object with a `name` instead of a string. Both shapes need to be accepted.

Separately, when a create or update request (POST/PATCH) drops on the network, the client quietly sends it again. That can create duplicate orders or records. Network failures should only be retried for requests that are safe to repeat.

The three mappers that read a creation date (the feedback mapper, the abandoned-cart mapper and `MapTransaction`) all start with `n["created_at"]?["date"]` and fall back to reading `created_at` as a string. The fallback never gets a chance. System.Text.Json's string indexer only works on a `JsonObject`. When `created_at` is a `JsonValue` holding a string, indexing it with `"date"` throws instead of yielding null, so the `??` chain never reaches the second branch. Any record whose date arrives flat aborts the whole mapping.

The place formatter has the mirror-image problem. It calls `place[key]?.GetValue<string>()` first, and `GetValue<string>` on a `JsonObject` throws. A city or country that arrives as `{ name: ... }` therefore breaks before the `["name"]` fallback is tried.

The fix in both places is to check the node's type before choosing how to read it, not to reorder the `??` chain. Reordering would only move the exception to the other shape.
- For the dates, I cast `created_at` to `JsonObject` with `as`. An object yields its `date`; a string falls through to `GetValue<string>`; a missing value still ends at `""`.
- For places, I pattern-match `place[key] is JsonObject named`. An object reads `named["name"]`, anything else is read as a string, and a missing key still gives null and is skipped by the existing whitespace check.

Wrapping the reads in try/catch would also work. I prefer not to, because it hides real shape changes and costs exceptions on every row.

The retry issue is in `SendAsync`. The summary comment already says that server errors are not retried for POST/PATCH. However, the `catch (HttpRequestException)` filter only checks `attempt < 4` and the cancellation token, so a dropped connection on a POST is resent. A network error can happen after the server has already accepted the request, so resending a create is exactly where duplicates come from. I add `method != HttpMethod.Post && method != HttpMethod.Patch` to that filter, matching the rule for server errors. I also reword the doc comment so the POST/PATCH exclusion clearly covers network errors too, while 429 keeps retrying as before. With the filter, a POST network failure propagates on the first attempt.

That propagation is what callers need. The POS checkout catches `HttpRequestException` to queue a pending sale, and it should get that exception straight away rather than after a resend that might have succeeded on the server. Its catch is also being narrowed so that timeouts and cancellations are no longer treated as a clean failure. I still need to check the other Salla callers of POST/PATCH and confirm none relied on the silent retry.

Tests should cover:
- Each of the three mappers with `created_at` as a bare string and as `{ date }`, with the parsed date coming out the same.
- The place formatter with a string city and an object country, and with both as objects.
- A stub handler that throws `HttpRequestException`: a POST and a PATCH should be attempted exactly once and surface the exception, while a GET should be retried up to the existing attempt limit.